On the medication/data entry form (frmMediDatErf), many controls do nothing. Clicking Button1 (reset colour marking of the sugar values), Button42, Button43, or the blood-pressure import menu has no effect. The sugar norm fields do not save when they lose focus. The blood-pressure norm fields, the price field and the co-payment field accept any key and are not checked or formatted. Enter does not move on to the next field. The same happens in the lab, sugar, diabetes and medication grids. Every control should trigger its intended behaviour again so the form is usable.

Right now the form's partial class has a full set of private handler procedures. There is Button1_Click, which toggles the sugar colour marking based on the button text. txtNormHi_LostFocus and txtNormLow_LostFocus call SaveNormZucker only when the text is numeric. The blood-pressure norm fields use txtNormO_KeyPress and txtNormU_KeyPress to filter keys, and txtNormO_LostFocus and txtNormU_LostFocus fall back to "139" and "85" when the text is not numeric. The price field has a LostFocus that reformats to "Standard", a GotFocus that selects all, and a KeyDown that suppresses Enter. The co-payment field has the same set, with focus moving on to btnMedikamente. None of these procedures carries a Handles clause. The signatures are right and the bodies look complete, but nothing connects them to the control events, so none of them ever runs.

The cause is that wiring. In VB.NET, a procedure only responds to an event if it declares Handles or is attached with AddHandler. The same gap exists in the sibling partial files of frmMediDatErf: the lab column buttons and option buttons, tlbZuz and mnuZuz, btnZuckerEingabe, dateZucker.CloseUp, the tabZucker and tabDiabetes grid events, tabMedik and tabMedikPlusN AfterResizeColumn, and Button41 and Button44. So this is a fix across the whole form, not a single bug.

I could attach the handlers with AddHandler in the constructor or the Load event. Adding a Handles clause to each procedure is the better choice for this code. At least one control here, btnHbA1c, is declared Public WithEvents, and Handles only compiles against WithEvents members. Handles is also the idiomatic way in designer-backed forms, and it keeps each binding next to its procedure. I still need to check that every control I reference (Button1, Button42, Button43, txtNormHi, txtNormLow, txtNormO, txtNormU, txtPreis, txtZuz, mnuImpBlutdr and the rest) is declared WithEvents in the designer file. If one is not, it needs the modifier or the build fails. I also have to make sure nothing already attaches any of these procedures with AddHandler. Otherwise, after this change, the handler would fire twice: SaveNormZucker would run twice, a message box would appear twice, or a toggle would flip and flip back.

Some edge cases come back to life once the wiring exists. Several handlers call others directly with Nothing arguments. mnuZuz_Click calls tlbZuz_Click, and Button44_Click calls btnEingUebernehmen_Click. Those calls stay valid alongside the Handles binding. LostFocus handlers that show a MessageBox can move focus and trigger further focus events, so I should watch for re-entrancy on txtNormO, txtNormU, txtPreis and txtZuz. txtPreis_LostFocus and txtZuz_LostFocus reset to "0" and "0,00" respectively. That behaviour now actually happens, which is intended but worth keeping in mind.

The key filters allow Keys.D0 to Keys.D9, backspace and code 45 (minus) for txtNormU. For txtNormO I should confirm the exact Case list in the code rather than assume it is the same. Now that these handlers are live, keys outside the filter get blocked, which is the intended effect.

A test should check several things: that each named control event invokes its procedure exactly once; that a non-numeric txtNormO on leaving focus shows the message and becomes "139", and txtNormU becomes "85"; that numeric txtNormHi or txtNormLow triggers SaveNormZucker; that Enter in txtPreis is suppressed and moves focus; that Enter in txtZuz moves focus to btnMedikamente; and that Button1 toggles its text and colour state.